Renaming a project in the app's project settings wipes out any fields the server stores on that project that the app's Project model doesn't know about, such as a region. Saving settings should change only what the user edited and leave every other stored field as it was, so data set by newer clients or the service isn't silently lost.

When ProjectSettingsViewModel saves today, it builds a fresh Project from _project's Id and AccountId plus the trimmed Name, and PUTs that to "projects". The PUT replaces the whole document, and the entity carries only the properties the app models, so anything else the service holds for the project is dropped. I could add the missing fields to Project, but that only covers the fields I know about today. What I do instead is read the stored document as a JObject from "api/projects/" + id, set only its "name" to the trimmed Name, PUT that whole document back, and turn the response into the Project with ToObject<Project>. Because of that the view model needs Newtonsoft.Json.Linq. The extra GET sits inside the same try, so an HttpRequestException from either call reaches the existing catch.

The test starts a signed-in server, seeds the project directly through ApiClient with an extra "region" field of "eu", loads the view model with a Project that knows only Id and Name, renames it to "Tower B", and saves. It then reads the stored JSON back and asserts both the new name and that region is still "eu".